The rule that decides whether a work item can still be saved compares the mobile status against a hard-coded number, 50, instead of a named status. Nobody reading it can tell which status that cutoff means, and it quietly breaks if the enum's values are renumbered. Saving should be allowed exactly while the work has not yet reached Completed, and the check should say so.

The validation for ChangeType.Save casts currentMobileStatus to int and requires it to be below 50. Its comment admits the check depends on the enum's numbers rather than its names. The neighbouring rules for Read, Start, Stop, SignOff and Submit all name a MobileStatus member, so Save is the odd one out. The intent is clearly "before Completed", and the SignOff and Submit rules also key off Completed. Completed is probably the member whose value is 50, but I still need to check the enum's definition to be sure the behaviour does not move.

I'll compare against MobileStatus.Completed directly, dropping the cast and the magic number. This still relies on the enum values being ordered by progress, so the comment should say that instead of pointing to the raw number. An explicit list of allowed statuses would avoid the ordering assumption, but it would go stale whenever a status is added. Tests should cover the boundary: Save passes for the status just before Completed, fails at Completed, and fails for anything after it. The failure message stays MessageCreateChangeLogEntryFailedSaveNotAllowed.